When a reservation is split at a chosen date, the original reservation keeps a rate total based on its full stay, not on the shortened stay. The first part should be charged only for its own nights so that totals are correct after a split.

Right now the split handler calls ChangeRateTotal on mRes right after loading the SdhTransactionGenerate. That runs before the user's ticked row is processed and before mRes.DateDeparture is moved back to the new reservation's DateArrival. So GetReservationRateAmount works from the original arrival–departure range. The original keeps the amount for, say, 10–14 March even though it now covers only 10–12 March, and the 12–14 part is probably counted twice.

I'll drop that early call. In the block that shortens the stay (the !lSuccess branch), once DateDeparture is set, I'll assign mRes.RateTotal from GetReservationRateAmount. That branch runs only for the first ticked row, so the recalculation happens once and uses the new dates. It only sets the in-memory RateTotal instead of calling ChangeRateTotal, so I still need to check that mRes is saved later in this method. If no row is ticked, nothing is recalculated any more, which seems right. A test should split 10–14 March on 12 March and check that the original's RateTotal matches the two-night rate.